Importing a spreadsheet of transactions fails as soon as it needs a type code's number, a header looked up by its record number, or the reversing entry of a journal: those HeaderData members just throw NotSupportedException. Building a header from a type number and a reference also gives the wrong result, because the reference is dropped and the type text ends up as the raw number. I want these to work. A short code such as JD should give its stored number, with 0 for unknown codes. A journal flagged for reversal should yield its opposite entry on the reversal date without altering the original.

Today getSdoIntegerForTypeString, getHeaderDataByRecordNumber and reverseJournal all throw NotSupportedException, so any import path that reaches them stops. The New(type As Integer, ref As String) constructor assigns the integer straight to Me.type, the text type code, so the header carries something like "15" instead of "JD". It also never stores ref or typeAsSdoInteger. The file's opening comment describes the members as unwritten, and it carries a long block of Imports that these bodies probably do not need. I'll reword the comment and drop those imports.

For the type lookup, the TransactionFunctions.TransactionTypes enum already names each type as "sdo" plus the short code (sdoJD, sdoJC and so on). So I can look the code up by name rather than keeping a second table that could drift from sdoIntegerToType. I check [Enum].IsDefined first and return 0 when the name isn't there, which covers a bad code like "XX" without an exception. A Nothing argument concatenates to just "sdo". That should not be a defined member, so it also gives 0, but the test should confirm it rather than take it on trust. Case matters with IsDefined, so a lowercase "jd" would give 0. That seems acceptable for codes that come in uppercase.

The constructor should set typeAsSdoInteger from the number and derive the text code through sdoIntegerToType(type).type, so the two fields agree, and it should keep ref. Looking up a header by record number can reuse getHeaders(Nothing, forceReload) and pick the first header whose RecordNumber matches. When none matches I raise a RecordExceptions.RecordFormatException naming the record number. Returning Nothing would only move the failure somewhere less obvious in the caller.

For the reversal, the original journal must stay untouched, because the caller still posts it. So I start from DataHelpers.DeepClone(Me) rather than a shallow copy, which would share the splits list and let the prefixing leak back into the original. On the copy, a JD becomes a JC and anything else becomes JD, and the text type is re-derived from the new number. DATE takes reversalDate, and doReversal is cleared so the reversal is not reversed again. ref gets refPrefix in front, and each split's extraRef gets extraRefPrefix. Amounts stay as they are, since swapping the journal's debit/credit type is what turns the entry around. disallowedTransactionType, ensureTransactionImportsBalance and the other stubs keep throwing. I have nothing that tells me their rules.

A test should pin these points. "JD" gives 15. "BP" round-trips through sdoIntegerToType back to "BP". "XX" and Nothing give 0. A JC journal with typeAsSdoInteger 16, a reversal date and one split comes back as JD/15 on the reversal date, with doReversal false and the prefixed ref and extraRef. The split's netAmount is unchanged, and the original split's extraRef is still unprefixed afterwards, which proves the clone is deep.

I still need to check that DeepClone copies HeaderData and SplitData fully, including the splits list, and that getHeaders accepts Nothing as its first argument. Callers of the two-argument constructor should also be reviewed. Any that relied on type holding the number as text would now see the short code.